Route building and mutation in the algorithm class are less random than they should be. City choice repeats the same draws when called in quick succession, and the mutation search never lands on the last city index once it wraps around. Both bias the evolution strategies' results.

Right now izbor_grada creates a new Random every time it picks the next city and takes one NextDouble from it. Fresh generators made close together can share a seed, probably the same one the caller's own fresh Random gets. Then many consecutive city choices draw the same value and the roulette over kojiRed keeps picking the same column. The fix I want is one Random kept as a field of the class and reused for every draw. Seeding each call some other way would still risk correlated seeds.

In the mutation loop, ZaMutirati moves forward with modulo _brojGradova - 1 whenever indx is empty and flag < _brojGradova. That cycle skips index _brojGradova - 1, so a city in the last position can never be chosen after a wrap. Taking the modulo by _brojGradova covers every index in the flag-bounded pass. A test should show that mutation can reach the last index, and that routes stay valid permutations on small city counts.